The task-type values, standard versus built-in, are defined inside DatabaseHelper, a data-access helper. Yet the main form, the schedule and report-host dialogs and the power-export wizard all use them to tell scheduled tasks apart. Every place that creates or inspects a task should use the one task-type enumeration in the shared NTFSAuditorCommon library. That gives one definition and stops UI code from depending on DatabaseHelper just for an enum.

Right now MainForm sets ScheduledTask.TaskType to DatabaseHelper.TaskType.TaskTypeBuiltin when it creates a built-in or archive task. It uses TaskTypeStandard in the standard-export path before calling MoveDataForTaskEx and opening ArchiveExportForm. Other forms use the same DatabaseHelper values. These include ScheduleForm, ReportHostsForm (whose public gTaskType field is typed with that enum) and the ReportScheduling wizard. The shared library already defines NTFSAuditorCommon.mGlob.TaskTypeEnum with TaskTypeStandard and TaskTypeBuiltin, so I point everything at that. I don't add a conversion layer or keep both enums alive. Two enums with the same member names would invite mismatched comparisons. The IIf and CType expressions in ScheduleForm already cast to the enum type, so they only need the type name swapped.

This has to be done everywhere at once. Changing ReportHostsForm.gTaskType's type means every assignment to it must move too, and ScheduledTask.TaskType's declared type probably needs a look to confirm it is TaskTypeEnum. I also need to check that the underlying numeric values match the old enum's. Task types may be persisted, and MoveDataForTaskEx or the schedule database could read them back. A test should create a built-in task and a standard task from MainForm and check that the wizard title and ReportHostsForm column logic take the expected branch for each.